The obstacle-spawning code in GameController states "no rotation" for the prefabObstacle3 spawns by building a rotation from zero Euler angles. That hides the intent and makes readers check whether the angles mean something. These spawns should express unrotated placement directly and idiomatically, with no change to where, when or how obstacles appear in the game.

In the spawn coroutine, cases 0, 3 and 4 each instantiate prefabObstacle3 at a fixed y of -3.4f, with x taken from enemyLocationSpawn (plus 2 in case 0). The rotation argument is built as Quaternion.Euler(0, 0, 0). The prefabObstacle2 spawn in case 0 uses Quaternion.Euler(0, 0, 45), so the zero-angle calls look like they might also be carrying a deliberate angle. They aren't. Unity's Quaternion.identity is the standard way to say "no rotation". It also avoids an Euler-to-quaternion conversion on every spawn, though that cost is trivial.

I'll swap only those three zero-angle calls for Quaternion.identity. The 45-degree rotation on prefabObstacle2 is real and stays as it is. Positions, wait times and switch cases are untouched. One oddity I'm leaving alone: enemyLocationSpawn.y is passed as the z component. That may be worth a separate look, but it's outside this cleanup. Nothing else needs changing. A play-mode check should confirm that prefabObstacle3 instances still spawn with an identity rotation at the same positions.